The effects tests cover several scripts but nothing yet checks the small animation helpers: playAnimator, playAnimatorInTime, speedPlussAnimation, fadeInText, and the way modificaIntervaloPorLevel spaces out playAnimation and addObjInTime timers on difficulty 0. A regression in any of them would only show up as a door that does not open, a title that never appears or enemy waves arriving at the wrong moment. I want one scene-level test that pins down when and where each of these plays, restarts, speeds up, fades in or fires, and that the scene runs without errors.

The effects test class already builds small scenes with Host.Layout, advances them with Host.RunFrames or Host.RunSeconds, and ends each test with NoErrors. The animation helpers have no such test, so I am adding one that puts all of them into a single scene. They share a clock and difficulty 0 affects the chained timers, so one scene lets me check how the timings line up with each other.

For playAnimator the rule I want to fix is the restart: asking for a state that is already current should go through its " 0" twin so the clip really starts again. In the test, after the first frame the door shows "open 0", and after I disable and re-enable the object it shows "open". A second object holds its Animator on a child named "an", and that child should be the one that plays, which proves the helper prefers the "an" child. Both helpers get an empty scr_v so nothing else gets involved.

playAnimatorInTime is frame-counted. With countmax 5, the state must not be "rise" after the first frame plus three more, and must be "rise" after one more. To prove the count starts over on each enable, I force "idle", toggle the object and expect "rise" again after five frames. speedPlussAnimation should start near its minSpeed (below 0.3 with 0.2 set), climb until the clip reaches at least its own speed of 1, and then remove itself. fadeInText with a 0.1 s delay and velFade 0.25 should leave alpha at 0 in the early frames, reach 1 (to three places) after another 0.2 s, and then destroy itself. I check these after the frame-based steps so they share one time base.

For the waves I set mainData difficulty 0 before layout and give three playAnimation objects watSeconds 1 and clip "go", each paired with an addObjInTime that spawns its own prefab after 1 s. With chaining, later timers count from the first rather than all starting together. I run to an absolute time with RunSeconds(2.34f - Time.time). At that point enemy1 exists, enemy2 does not, and the second animation has no playing clip. 0.1 s later "go" is playing, and after another 1.1 s enemy2 exists and the third animation is playing. The thresholds sit off the exact boundaries so frame steps do not make the test flaky.

Edge cases I have to watch: the playAnimation objects need an Animation component for the helper to drive, and plays[i].name sets the clip name through the object, which I rely on being read as the clip. The fadeInText target is a UI Text made with Host.NewUIObject, with alpha starting at 0. These tests depend on the host's frame and time handling being deterministic.

The background test for rotateRandom is also being adjusted. The spin duration becomes 2 s, and the wait before sampling the resting phase grows from 2 to 3 s, with a comment that spinning ends between 2 and 3 s and the rest lasts 5 to 6 s. The 9-degree check at 1 s still falls inside the spin, and the later 2 s sample then lands clearly in the rest, probably making that test less sensitive to where the boundary lands.